Several scene, graphics and component classes carry fields and locals that are declared but never used, or only ever hold their default value. Examples are a state object handed to the on-screen keyboard that is never assigned, viewport width and height locals that nothing reads, and a second pair of screen-size locals in the credits drawing. Another component loads its tutorial pages through a long run of throwaway variables. This clutter hides what the code really depends on and adds compiler noise. The cleanup should leave behaviour unchanged: the same textures, layout and keyboard prompts.

In the menu scene, `stateobjInput` is a private object field that is never assigned. Both keyboard-prompt calls pass it as the async state, so they already pass null. `LoadContent` reads the viewport width and height into locals and then does nothing with them. When credits are shown, `Draw` reads the back buffer width and height into `cScreenWidth` and `cScreenHeight` every frame. The class already has `screenWidth` and `screenHeight`, so I will size the credits rectangle from those fields and drop the duplicate locals. I still need to check that those fields come from the same back buffer dimensions and stay current. If they are captured once and the resolution can change later, the credits would scale differently than they do today.

For the keyboard prompts, passing null in place of the field does not change the call at all. Still, I want to check that `OnShowKeyboardInputSubmit` does not read `AsyncState` in a way that expects an object. `resultInput` is still used, so it stays.

In the graphics class, the `effect` field, the `bones` array and the viewport and size locals in `Initialize` are unused. The tutorial component loads sixteen textures into locals `t0` through `t15` and then adds them to `tutorialDisplays`. Adding each load straight to the list is simpler. The only rule that matters is that insertion order still matches the file index, because Draw maps Mode to list position. I will keep the load sequence 0 through 15 in order and fold the two comments into one. These are the only changes needed: no new dependencies and no change to behaviour.

A test should check three things. The credits rectangle keeps the same position and size at a given back buffer resolution. The player-name prompt still opens and its callback still completes. Each tutorial Mode still shows the page with the same number. A clean build should show fewer unused-variable warnings.